On Netsis, the Satış Hareketleri Dökümü report cannot be limited by item status. Users who tick only "Kullanımda" still get invoice lines for locked items. The report should list only items whose status matches the ticked choice, as the Logo report does.

The Netsis query builder adds an optional condition for each filter: material group through a subquery on TBLSTSABIT, salesman range on ST.PLASIYER_KODU, and others. Nothing applies item status, so a malzemedurumu value has no effect on the result. In Netsis the status lives in TBLSTSABIT.KILIT ('H' for unlocked, 'E' for locked). The Logo side filters ACTIVE IN (...) through an items subquery. I mirror that here: when malzemedurumu is non-empty, append ST.STOK_KODU IN (SELECT STOK_KODU FROM TBLSTSABIT WHERE KILIT IN (...)). I place it beside the group filter, which follows the same pattern.

The value goes into the IN list as-is. It must therefore reach this method as an already quoted, comma-separated list of KILIT codes. I need to check that the caller builds it that way from the checked items. An empty string skips the filter, and both ticked should return everything. The test seeds SN1 with KILIT 'H' and SN2 with 'E' on one invoice, ticks only the first status item, and expects only SN1 in "Malzeme Kodu".